When I pick a number of wounded troops in a hospital list item, the hospital gets the price of the previous count, not the one I just chose. Choosing 3 infantry at 2 gold each should report a price of 6. Stale prices make the hospital's totals and costs wrong.

When the slider value changes, the handler rounds it and pushes it into InputSelectorValue. It then invokes _selectedQuantityChanged with a HospitalTroopParams built from the item's current state, and only after that calls SetPriceValues(roundValue). A comment in the code even admits this: the callback receives the price computed before the change. So whatever the params read as the price is one step behind the count. The fix is to call SetPriceValues before the callback, so the price state is already up to date when the params are built. I am not changing SetPriceValues or the callback's signature. Computing the price inline in the params would duplicate the pricing logic and still leave the item's own displayed values out of step with what it reports.

A test should drive HospitalListItemContext directly. Set a resurrection price of 2 for unit type 1, give the item 8 of that type, select 3 through SelectTroops, and assert that the reported Count is 3 and the Price is 6. Before the reorder, that Price assertion would probably fail.